Tests that type a value on the DMS keypad each repeat the same steps: wait for the keypad, click a hand-listed sequence of digit buttons, then press Go. That is verbose and easy to get wrong. Test authors want to enter keypad digits as a plain string instead.

Today each test that needs DMS entry waits until formUtilities.fDMSEntry is visible. Inside one Run, it loops over an array of button fields such as formUtilities.t4 and t5, calling PerformClick on each, then clicks cDMSGo. The utilities test and the enter-point test each carry their own copy, and the only difference is the digit sequence, "453036" versus "453336". A misordered button in that array is hard to spot.

I'll put one Keypad(sDigits) routine in Module App beside the other test helpers. It keeps the same Wait and a single Run, so the clicks still happen on the UI thread in one go. To avoid a Select Case over ten buttons, I'll map each character to its button by name. I look up the property "t" & c on frmUtilities with NonPublic and Instance binding flags, since the designer controls are probably Friend WithEvents properties. A character with no matching t-button would make GetProperty return Nothing and fail at the GetValue call. That is acceptable for a test helper, but only digits should be passed. Both callers then shrink to one Keypad call. Their existing assertions, tLat reading "45.51" with the keypad hidden, and NorthingIn reaching "45.56", should pin down that the helper behaves as the inline code did.